The second-factor (supervisor approval) code doesn't match the server's current result codes for supervisor approval. The enum member names have changed, so the mapping from approval responses to authentication results is out of date. Login outcomes should map as before: success, wrong supervisor, and session or timeout failures.

Right now the method calls NblSecurityConfigurationProvider.ApproveAuthentication and switches on the response's ErrorCode using member names like Success, AccessDenied, SessionNotFound and Expired. EAuthenticateSecondFactorCode now uses names like AuthenticateSfcOk, AuthenticateSfcWrongSupervisor, AuthenticateSfcWrongSession and AuthenticateSfcTimeExceeded, so the old names no longer line up. I'm renaming the cases in place and keeping the mapping as it is. Ok returns Success with the verification code. Wrong supervisor returns AccessDenied. Wrong session and time exceeded fall through with default to UnknownError, which the comment already describes.

The provider's fallback for servers without supervisor 2FA also needs to switch from OperationError to AuthenticateSfcGeneralError. That value still hits default and becomes UnknownError. Other users of the enum probably need the same renames, so I'll search for them. A test should check each code's mapping, including the general error, and that the verification code is passed through on success.